The branches of the expression evaluator that answer a game-state query all put their value in a throwaway local named just `b` or `i` before turning it into a string. A reader can't tell what the value stands for without reading the right-hand side. This matters most in the inventory-full branch, where the value is a hardcoded check on inventory IDs 0 and 1. I'd like each of these locals to have a descriptive name that follows the file's Hungarian-style naming. The behaviour and the returned strings must stay exactly the same.

The evaluator tests `strExpression` against keywords like "HasChangedWorldName", "BuildingLevel", "BuildingSubLevel", the character-dialog check, and the inventory-full tutorial case. Each branch reads a value, keeps it in a local called `b` or `i`, and returns `ToString()` of that local. The rest of the method already uses prefixed, descriptive names like `strExpression`, `strParameters`, `pBuildingObject` and `iInventoryID`. The single-letter locals break that pattern and hide what is being returned. In the inventory case, `b` is really "is this the depot or the warehouse", and the hardcoded IDs only make sense once that meaning has a name.

I want each local renamed after what it holds, keeping the type prefix: `bHasChangedName`, `iLevel`, `iSubLevelSteps`, `iIsDialogActive`, `bIsDepotOrWarehouse`. I could drop the local and return the expression's `ToString()` directly, but a named local documents intent better. That is what the dialog branch needs, because it deliberately returns "1"/"0" through `Convert.ToInt32` instead of "True"/"False", and the existing comment about that stays. Each name lives only inside its own `else if` block, so reusing the same short name in several branches was never a conflict, and the new names collide with nothing either.

This is a pure rename. Types, the early `return "0"` guards for a missing building object, and the `ToString()` formatting stay as they are, so callers get the same strings. Nothing outside these blocks refers to the locals, so no other code needs to change. A test would only need to confirm that each keyword still yields the same string as before, including "1"/"0" for the dialog check and "True"/"False" for the bool terms.